When a TMA procedure's segments are rebuilt from a list of segment definitions, validation is switched off during the rebuild. If anything throws partway through, such as clearing the segments, reading a definition, creating a segment, or mapping it to a UI segment, validation stays off. The procedure is then left unvalidated, its start permission can be stale, and its remaining time is not refreshed. Whether the rebuild finishes or fails, the procedure should always end with validation re-enabled, validated once, and its remaining time refreshed. The thermal rebuild path needs the same guarantee.

The rebuild method sets procedure.ValidateEnabled to false, calls ClearSegments, and then loops over segmentDefinitions. For each definition it reads the "type" entry, tries TryCreateTmaInstrumentSegment, and falls back to RestApiThermalProcedureSegments.TryCreateElsaFenegment. It then maps the result through TestService.GetUiSegmentFromInstrument, applies ApplyThermalUiSegmentPostCreate, and adds the segment to procedure.Segments. Bad or unmapped definitions are skipped with continue. After the loop it sets ValidateEnabled back to true, calls Validate(false), and calls ForceRemainingTimeRefresh.

The skips handle the expected bad inputs, but nothing handles an exception. Any of the calls in the loop, or ClearSegments itself, could throw. I can't tell for sure which ones do without reading them, but the factories and the post-create step work on loosely typed dictionary values, so a throw there is plausible. When one of them throws, control leaves the method before the re-enable step runs. The procedure stays in its paused-validation state, which probably means later edits never revalidate it either, and start permission and remaining time go stale. The fix is to wrap the clear and the loop in try and move the three closing calls into finally. I'm deliberately not adding a catch. The caller should still see the exception, and swallowing it here would hide a failed rebuild behind a partially filled segment list.

I considered catching per definition so that one throwing entry is skipped like the other bad entries. That changes behaviour more than I want: a real failure would quietly produce a shorter procedure. The finally approach only guarantees cleanup and leaves error reporting where it is. Setting ValidateEnabled = false stays outside the try, because if that assignment fails there is nothing to undo.

There is one edge case to keep in mind. If Validate or ForceRemainingTimeRefresh throws inside finally while an exception is already propagating, the original exception is replaced. That is acceptable for now, and it is no worse than today, where a throw from those calls would already surface. After a mid-loop failure the procedure holds whatever segments were added before the throw, and it gets validated in that state. That is the intended outcome, because validation should then correctly withhold start permission if the partial list is invalid. The early-return guard above, which fires on null or empty definitions, is unaffected because it runs before validation is paused.

The thermal rebuild in the common test service model has the same shape, so it gets the same try/finally. I'll also update its leading comment to say validation is restored even if a definition cannot be read. A test should use a segment definition whose creation or post-create step throws, assert that the exception still reaches the caller, and then assert that ValidateEnabled is true, that Validate ran, and that the remaining-time refresh happened. A second test should confirm that normal rebuilds still validate exactly once at the end.